The 3D grid renderer has a lot of small noise that makes it harder to read and review. Single-element selection arrays go through throwaway named locals. Casts are repeated where the operands are already the right type. Some local names are misleading: `yDist` is actually a mid height between two grid corners, not a distance, and `axisZone` reads like "zone". I want this class tidied so it reads clearly and matches the cleanup happening across the other grid renderers and manager. Behaviour must stay exactly the same: selection, label placement, vertex heights and interpolation must not change.

Today the 3D renderer often builds a one-element int array, stores it in a local such as `pArr`, `lastPArr`, `quadsPArr` or `oldQuadArray`, and then uses it once, either to assign `lastPoints` or to pass to `SelectArray`. The row and column selection helpers do the same with `hoverIndexes` before calling `ApplySelection`. None of these locals is read again, so each one costs a line and a name for nothing. I'll use the array creation expression directly at the call or assignment. That gives exactly the same array contents and the same order of calls, so selection and hover-clear behaviour is unchanged.

The naming problems are local and easy to fix. In both places that set axis label heights, `yDist` is the average of the y values at vertex `(vy - 1) * vx` and vertex `vx * vy - 1`. It is a midpoint height along one edge of the grid, not a distance. I'll call it `gridHeightMid` so the two `SetTextMeshHeight` calls that use it make sense. In the Z bounds code, `axisZone` sits beside `axisZtwo`, so it is meant as "Z one". Renaming it to `axisZOne` removes the "zone" reading. Both are plain local renames with no effect outside their methods. The matching renames in the base renderer, the 2D renderer and the manager are separate work, but they are in the same spirit.

The casts need more care, because removing a cast can quietly change the arithmetic. In the handle distance loops, `Vector2.Distance` is given explicitly cast Vector3 values. Unity converts Vector3 to Vector2 implicitly and drops z in both cases, so dropping the explicit casts computes the same screen distance. In the vertex `posY` expression, the denominator already has a `(float)` cast, so the quotient is float and the outer `(float)` does nothing.

The interpolation factors `xT` and `zT` are the risky part. `x` and `z` are assigned straight from `xStepArray` and `zStepArray`, which suggests those arrays are float. If they are float, the casts are redundant. If either one is an int array, dropping both casts would turn the division into integer division and break the fractional lerp. I need to confirm the element types before I touch that line. I also need to check that `heightValues` and the raw min and max fields don't change how the `posY` expression is evaluated.

I'm not folding the two copies of the label-height block into a shared helper, even though the code suggests it. That would be a structural change beyond this tidy pass, and I'd rather keep this change purely cosmetic and easy to verify line by line. The same goes for the overall structure of the drag, hover and grid-manipulation paths: I'm leaving them as they are.

Since nothing is meant to change, tests should confirm that outputs stay the same. A single ray-cast hit should leave `lastPoints` holding exactly that index and apply the same selection as before. Hovering should still clear `oldQuad` and highlight the new hit. Label heights should equal the corner midpoints. Vertex `posY` should map the raw minimum to -10 and the maximum to 10. Most important, `xT` and `zT` should come out as non-integer fractions for step values between grid lines. That is the case that would expose any integer division I accidentally introduce.